Clicking the copy button blocks the UI thread while the clipboard write finishes. That can freeze the window or deadlock, because the clipboard call may itself need the UI thread. The button should still switch to its "Copied !" state once the text is on the clipboard, without stalling the interface.

Today OnClick calls clip.SetTextAsync(ContentToCopy).Wait(), so the UI thread waits synchronously on a task. If that task has to post back to the dispatcher to finish, it can never complete while the UI thread sits in Wait. Even if it does complete, the window stops responding for as long as the write takes. The fix is to make the handler async and await the call. An event handler has to return void, so this means async void. I mark it with the project's AsyncVoidMethod attribute, probably so tooling accepts it as deliberate. The endpoint copy handler in the window does the same .Wait() and needs the same treatment.

The order stays as it is. m_icon is hidden and m_content becomes "Copied !" only after the await returns. Because the await resumes on the UI thread, setting those properties afterwards is fine. The null checks on the clipboard and ContentToCopy stay as they are. One edge case is that an exception from SetTextAsync now escapes through async void instead of Wait's AggregateException. A test should click the button and check that the label reads "Copied !" and that the clipboard holds the text, without hanging.